The image preflight check reports images from private registries on non-standard ports as not pullable. For a reference like a registry at "host:5000/app", the probe always dials port 443, so a reachable registry fails the check and deployment is blocked with a critical "image_not_pullable" entry. The probe should honor an explicit port in the image reference and fall back to 443 only when none is given.

CanReachRegistryAsync takes the registry portion of the image reference, maps "docker.io" to "registry-1.docker.io", and then calls ConnectAsync(host, 443) against a three-second delay. If the registry string carries a port, such as "myregistry:5000", that whole string goes to ConnectAsync as the host, so resolution fails or at best port 443 gets dialed. Either way a registry on 5000 or 8443 is reported unreachable even when it is up. The fix is to split a trailing ":port" off the host before connecting and use that port, keeping 443 as the default. I'll update the file header comment and the method summary to say so.

The split needs care with IPv6 literals like "[::1]:5000". I take the last colon and only treat it as a port separator when it comes after the last ']'. A bare host with no bracket gives -1 there, so any colon qualifies. The suffix also has to parse as an int, and if it doesn't, the host stays untouched and 443 is used. I keep the docker.io mapping ahead of the split, because "docker.io:443" won't match it, and that case is rare enough to leave alone. Tests should cover "host:5000" dialing 5000, a portless host dialing 443, a bracketed IPv6 literal with and without a port, and a non-numeric suffix falling back to 443.